Several edge cases in the accounting tree and the calculation plan evaluator give wrong results. Importing a value under an account path such as ".*.8.12" can land on, or get tangled with, an existing node ".*.8.1", because one path merely starts with the other. A calculation plan loaded into a root item that has a name like "GuV", rather than an empty one, should still compute its positions. An If condition using ">=" should evaluate correctly. These cases need to work and be covered by tests.

The existing import test creates a node on import at ".*.8.1" with 5 in 2024. I suspect the lookup that decides where an imported path belongs compares paths by plain text prefix. If so, ".*.8.12" counts as below ".*.8.1", and the 7 is either added to that node or hung under it. A branch relation should only hold when the shorter path is followed by a separator or is the whole path. I need to find the matching code and apply that rule wherever ancestry is checked. The test should import 7 to ".*.8.12" and then assert two things: FindNodes returns exactly one node there, holding 7, and the earlier node still holds 5.

For the calculation plan, the existing tests probably pass a plan item with an empty name. Position lookups or the keys built for them likely assume the positions sit directly under an unnamed root. With an Item named "GuV", a position should be reachable as ".GuV.Ergebnis". A formula like {Umsatz} * 2 must still find its sibling Umsatz under that root, not under the bare top level. I'll check how LoadCalculationPlan composes each position's path and how {…} references are resolved. Both should be taken relative to the plan item. The test loads a two-line plan and expects 240 for Ergebnis, which pins down both the path and the reference resolution.

The evaluator probably turns the formula text into code by rewriting operators. A rewrite that handles ">" or "=" on its own could split ">=" into something that no longer compiles or means something else. {A} is 12.5, so If({A} >= 10, 1, 2) must give 1. I'll make the rewrite treat two-character comparison operators as a single unit before it handles the single ones. The test for ":" being rejected stays as it is.